The main-menu test for entering a chapter skips the player's own action. Today it goes from the chapter-select camera straight to broadcasting "JumpIntoBookEnd". It never checks that tapping the open book actually plays its jump-in animation. A break in the tap path would therefore go unnoticed while the test still passes. The test should simulate a tap on the book in focus and assert that the book is asked to play its jump-in. It should then go on to the camera legs and the map panel as before. This matches how the other scene tests now drive touches against real colliders.

The menu fixture gives m_chapterDragCollider a bare BoxCollider on a new "DragPlane" object. The chapter test records only "ShowPlayerOnBook" on the first book. Once the camera reaches m_cameraChapterSelect, the test broadcasts "JumpIntoBookEnd" itself, so the tap-to-jump path is never exercised. A default BoxCollider is a unit cube. The menu probably raycasts touches against the drag collider to tell a tap or drag from empty space, so a touch in the middle of the screen might miss it or hit it in an odd way. I want the drag collider to be a thin board, 100 by 100 in size and 0.1 deep, laid across the books' row and facing the chapter camera. That way a centre-screen touch reliably lands on it.

Next I'll have book1's recorder also listen for "PlayJumpBookAnim". I'll feed a touch that begins and then ends at the screen's middle, running two frames after each phase, and assert that "PlayJumpBookAnim:True" was heard. I'm choosing to watch the message the book receives rather than the menu's internal state. That pins down the behaviour without depending on how the menu tracks the focused book. Two frames per phase is a guess at how long the input handling needs; I still need to check whether it reads the touch on Began or Ended, and whether one frame would do.

I'll keep the manual "JumpIntoBookEnd" broadcast afterwards. The fixture has no real animator to send it, and the camera-legs and map-panel assertions after it stay as they are. The comment before that step needs rewording so it follows the tap. One thing still needs a look: whether the board's orientation and position (the new object's default transform) actually meets the chapter camera's centre ray.